In the account tests, the Kakao test repeats the whole sign-in flow inline after the quit: start with saved data, open the login, type the name, confirm, and wait for the main menu. That duplicates what the shared new-player helper already does. The test should reuse the helper, carrying over the saved data, so the flow lives in one place.

NewSignedInPlayer starts a game with a market and account, waits for the given login element, opens the name field, types the name and goes through to the main menu. It always starts fresh, though, because it takes no data to hand to Play.Start. The Kakao quit test needs to restart with the data it already has. That is probably why it copies the steps by hand: it calls Play.Start with data, opens kf_login, taps cr_name, types "Kim", confirms with cr_btnOK and waits for mBtn4. I'll give the helper an optional data parameter, default null, and pass it through to Play.Start. Existing callers then behave as before, since Play.Start already accepts data as a named argument and the other callers pass nothing.

The test then calls the helper with "Kim", market "8", account "kim", login "kf_login" and its data. One difference needs checking. The helper first waits with Play.Until(login, 30), and the old inline code did not, though the test's earlier wait for kf_login probably makes that harmless. The helper's remaining steps and timeouts also need a look against the old inline ones. The test should still reach the options screen and the Korean switch afterwards.